Several phone tests repeat the same setup to reach the North Route Quick Order dashboard: they edit the stored settings to make the dashboard the home screen, then tap through group and type selection. The repetition is noisy and drifts between copies. Each test should reach that dashboard in one step so it can focus on what it checks.

DashboardInstructions currently takes ActivatedData, rewrites settings.xml by string replace to insert a "home screen" = "dashboard" Info entry, starts the phone, and waits through GroupSelectView, "tap North Route", TypeDashboardView, "tap Quick Order", then OrderDashboardView. The Dashboards test has the same block. Another test class has its own private Configure that injects boolean keys before the "offline mode" Info, which depends on the file's exact whitespace. I'm putting one public Configure(data, key, value = "true") on Phone that inserts right after <Parameters>, and a StartDashboard(server) helper that does the whole walk and returns the driver already on OrderDashboardView.

The offline tests then call Phone.Configure once per key instead of using the private varargs version. That changes where the entries land in the file, which probably doesn't matter if the app reads parameters by key, but it's worth checking. Here the test body starts at "tap INSTRUCTIONS", and the System.IO using is dropped. Dashboards loses the return value of WaitFor, so it checks "label: Juices" with phone.Show() instead.